The gas-flow calibration screen has a separate wet test meter gamma for channel A and for channel B. However, every flow point computes its standard volumes from one shared gamma box. The DGM, encoder and WTM standard volumes on the B side therefore use the wrong correction factor whenever the two meters' gammas differ. Each channel's standard volumes, and any flow results derived from them, should use that channel's own WTM gamma at every flow point. Today a B-side calibration is silently scaled by A's factor, or by a single shared factor.

Each flow-point routine in this class works out three standard volumes the same way. Each one is dK3 times the WTM gamma times the volume difference times Label_Baro, divided by the Kelvin temperature. The three are the DGM volume, the encoder volume (its end reading alone, since the encoder is reset at test start) and the WTM volume. Each result goes into the matching Std_Vol label through Format4Four. Every one of these lines reads its gamma from the single TextBox_WTM_Gamma box. That is true for the A-side routines (controls without a trailing underscore, such as Label_DGM_Std_Vol_3) and for the B-side routines (controls ending in an underscore, such as Label_DGM_Std_Vol_2_ and Label_WTM_Std_Vol_3_).

The cause is simply that one box feeds both channels. The rig has a wet test meter per side, each with its own gamma. The screen should distinguish them as TextBox_WTM_Gamma_A and TextBox_WTM_Gamma_B. The fix is to point each routine at the box for its side. Point 3 A uses the _A box, and point 2 B and point 3 B use the _B box. Elsewhere, point 1 A and point 2 A move to _A, and point 1 B moves to _B, so all six point/side combinations agree. The suffix convention on the control names is what tells me which side a routine belongs to. I check each routine's labels before choosing the box, because a slip here would just quietly reproduce the bug on one point.

I considered passing a side parameter into a shared helper that chooses the gamma. The existing code, though, is written as fully separate routines per point and side, each with its own hard-coded control names. Swapping the control reference in place keeps the formula identical to its neighbours. The arithmetic stays as it is, only the gamma source changes, and review stays easy. A helper would be a larger restructuring with no benefit to this fix.

One subtlety matters for expectations. The computed DGM gamma is the WTM standard volume divided by the DGM standard volume. Both are multiplied by the same WTM gamma, so that ratio should not move when the gamma changes. What does change is the displayed standard volumes, and probably the flow rate derived after the WTM block, which reuses the WTM dTemp. That is where the wrong factor has been leaking into B-side results. On edge cases, CDbl throws on an empty or non-numeric box. The validation comment elsewhere says only blank fields are rejected, so I still need to check that validation covers both new gamma boxes. I also need to check that both boxes get populated wherever the old single box was loaded or transferred from.

Nothing else in these formulas needs to change. The temperature selection (English vs. metric), the encoder's lack of a start subtraction and the order that leaves dTemp as the WTM temperature all stay exactly as they are. I also search the rest of the project for any remaining reference to TextBox_WTM_Gamma. Anything left over would either fail to compile or keep using a stale value.

A test should give the two sides different gammas, say 1.0 for A and 1.02 for B. It should then enter identical volumes, temperatures and barometer readings on both sides of a point. The B-side DGM, encoder and WTM standard volumes should come out 1.02 times the A-side values. With gamma 1.0, 10 L, a baro of 29.92 and 293.15 K, the factor after dK3 is about 1.0206, which is a handy reference. The test should also confirm that the DGM gamma ratio is unchanged between the sides.